The two-sided slab calculation only runs and reports the left side for one specific support value, and that value differs from file to file. The left side should be evaluated, and its error reported, exactly when the support type marks intermediate supports, the same way for every design code.

Right now this class always starts rightCalculation. It starts leftCalculation only when leftCalculation.SupportType equals ESupportType.EB_EBK and the right run is not repeated. Otherwise the left side is cleared. The ErrorID getter has the same branch. For that support type a right-side error takes precedence and then the left error is checked. For any other type only the right side is reported. The sibling calculations use other enum members for this same two-sided decision, such as 半连续1 and Fixed. So the meaning of "both sides are active" is inconsistent, and the condition is probably tied to names that no longer match the intended support semantics.

I replace EB_EBK with ESupportType.IntermediatesSupports in both the Calculation path and the ErrorID getter. Both must change together, or errors get reported for a side that was never calculated. The comment above the Calculation check still mentions EB_EBK and needs updating too. A test should pin two things. With IntermediatesSupports and no repeat, the left side runs and a right error wins over a left error. With any other support type, the left side stays cleared and only the right ErrorID is reported.